The customer detail page under /merchant/customers/{id} still checks the old AuthRole names. MerchantCustomersView gates the page, and the actions inside it are gated by MerchantCustomerManagement, MerchantTransactions, Invoice, RecurringPayment, InstallmentPayment and StoredCardTransaction. The role set is being renamed to consistent verb-first names across the portal. This page should use the new names for both the page gate and each inner action. Otherwise it drifts from the list pages it links to and stops compiling once the old members go away. The doc comment should also name the new gate role.

Today _Customer wraps CustomerDisplay in an AuthorizationView whose Role is AuthRole.MerchantCustomersView. It passes six further roles into CustomerDisplay so each action can be checked on its own: UpdateCustomerRole, ViewTransactionRole, ViewInvoiceRole, ViewRecurringRole, ViewInstallmentRole and ViewStoredCardRole. All of them reference old enum members. The rest of the portal is moving to renamed members. The customers list uses ViewCustomer. The invoices, subscriptions, installments and stored-cards pages use ViewInvoice, ViewRecurring, ViewInstallment and ViewStoredCard. This page has to follow, or the old members can't be removed.

The mapping is one-to-one. MerchantCustomersView becomes ViewCustomer. MerchantCustomerManagement becomes UpdateCustomer and MerchantTransactions becomes ViewTransaction. Invoice, RecurringPayment, InstallmentPayment and StoredCardTransaction become ViewInvoice, ViewRecurring, ViewInstallment and ViewStoredCard. I keep the parameter names, sequence numbers and the (Guid?) cast of CustomerPId as they are, so CustomerDisplay's contract doesn't move. I also considered collapsing the per-action roles into the page role. That would widen access, so I keep the separate gates and only rename them.

The tab roles on this page must match the roles on the matching standalone pages. A user who can open /merchant/invoices should see the invoice tab here, and the same holds for the other tabs. I still need to check that the role claims users carry are migrated to the new names. Otherwise a rename that compiles could quietly hide content. A test should render the page for a user holding only ViewCustomer and confirm the detail appears while the gated tabs and the update action stay hidden. It should then add each role in turn and check that the matching section appears.